Across the BravoRia plugin, printer methods report results as bare integers like 0, 1000, 1002 and 1004 instead of the named result codes callers compare against. That makes intent hard to read and risks drift. Success and failure values should come from the shared result definitions everywhere.

In openDrawer, ret starts at 0 and is set back to 0 when the written size equals cmd.Length. The mismatch branch already uses MPosResult.MPOS_FAIL_WRITE. So one method mixes a literal for success with a named constant for failure. Elsewhere the same pattern appears: `return 0`, `ret = 1000`, `return 1002` and `return 1004`. The debug messages next to the 1002 and 1004 returns already name the intended code, such as MPOS_FAIL_NO_OPEN. I will replace every literal with the matching MPosResult member. This keeps the return type int and leaves callers alone.

In openDrawer this is only a readability change, provided MPOS_SUCCESS is 0, which I still need to confirm. The label drawImageFile paths are different. There, 1000 probably maps to MPOS_FAIL, and a write failure should report MPOS_FAIL_WRITE. That changes the value returned, so I need to check MPOS_FAIL_WRITE's value. A test should pin openDrawer's return to MPOS_SUCCESS on a full write and MPOS_FAIL_WRITE on a short write.